Music files whose extensions are uppercase or mixed-case, such as "SONG.MP3", are not recognized as music and get skipped. Very large sizes are also shown wrongly by the byte-size formatter. Both should behave correctly, so that every music file is picked up and sizes display properly.

isKnownMusicFileType walks Utilities.MUSIC_EXTENSIONS and calls filePath.EndsWith(ext) with no comparison argument. That overload is culture-sensitive and case-sensitive, so a file ending in ".MP3" or ".Flac" misses every entry and is treated as unknown. I am passing StringComparison.OrdinalIgnoreCase rather than lowercasing the path. That avoids an extra string per check and keeps culture rules out of a plain file-extension test. Matching stays on the suffix only, and the first hit still returns true. I am rewriting the comment, which described the old behaviour confusingly. A test should check that uppercase and mixed-case extensions are accepted and that an unlisted extension is still rejected.

In the size formatter, the loop condition casts bytes / 1024 to int before comparing with zero. If bytes is a long, as it probably is, any quotient above int range wraps, often to a negative value. The loop then stops at i = 0 and a huge size prints in the smallest unit. Dropping the cast compares the full-width quotient. Tests should cover a value just past the int boundary, and the small and negative inputs the comment describes.